When a currency fails to load, opening the currency (DÖVİZLER) sub-payment list crashes, because it assumes all four currency slots are filled. It should still open and keep each entry at the index of its currency id. After a sale or other operation closes the connection, the form's connected state can stay wrong. A failure in the later try block is also swallowed silently. Both the connected state and the logging matter to operators tracing problems.

The currency list method calls LoadCurrency only when Currencies[0] is null. It then loops over indexes 0 to 3 and formats Name and Rate for each slot. If any slot stays null after a failed load, the loop throws a null reference. My fix is to add an empty string entry for a null slot and continue, rather than skip it. Skipping would shift the later entries, and the combo index has to match the currency id. SelectedIndex = 0 still works, because something is always added at index 0. If slot 0 itself is null, it becomes an empty row, which is odd but does not crash. The empty catch further down gets a Log call with "İŞLEM BAŞARISIZ" so failures leave a trace.

In three places, simpleButtonBaglan.PerformClick() is used to close the connection. The Baglandi flag is not refreshed afterwards, so it can probably still report connected. I set Baglandi from this.Connection != null straight after each click. I do this instead of hard-coding false, because the click toggles and may fail to close. A test should leave one currency null, open the list, and check there are four items with an empty one in the right place. It should also check that Baglandi matches Connection after each close path.